Chest rewards misbehave in two ways. A reroll is refused when the player's gold or diamonds exactly equal the reroll cost, so a player with 33 gold cannot pay a 33 reroll. Reward generation also breaks when the equipment data has no item that fits the rolled rarity and type, or has no skins or melee weapons at all. Rolls should then fall back sensibly and never fail or hand out something that does not exist.

The reroll affordability check compares the player's Diamonds or Gold to RerollCost with a strict greater-than. That makes having exactly the cost count as too little. I am switching both branches to greater-or-equal. The existing test that expects a reroll at 33 gold to fail encodes the old rule. I am renaming it to ChestNeedsItsPriceAndTheRerollCost and changing it so the reroll succeeds and leaves the player with 0 gold.

Reward selection works in two steps. First it picks a RewardType from cumulative probabilities. Then it filters EquipmentData by exact rarity and EquipmentClass and picks an index with Random.Range over the result. When that filter matches nothing, the index into an empty array fails. There are two fixes. The skin and weapon probabilities only add to the running total when hasAvailableSkins or hasAvailableWeapons is true, so an unavailable category is never rolled. The item lookup first collects every item of the requested type. For a Weapon reward it also accepts RangeWeapon, probably so the gun counts as a weapon. It then narrows to the expected rarity, and if nothing matches it falls back to any item of the type. I keep rarity as a preference and do not reroll it. That way the fallback is simple and always ends in an item when the type exists.

The tests should pin down three things. First, a skin chest whose item table only allows a rarity with no skin still returns equipment of HunterSkin's class. Second, once everything except the gun is removed from EquipmentData, fifty gold-chest rolls contain no Skin reward. Third, at least one of those rolls gives the gun.